Some local names in the gameplay manager mislead anyone reading it. The value that feeds the last field of the flight-time and game-over time displays is called `temp`, and its comment says it extracts milliseconds. It is really the fractional part of a second, shown as hundredths. The transform the player plane spawns from is called `parent`, though it is the level's StartPoint. I'd like these names to say what the values are, so the timing and spawn code read correctly. On-screen text and spawn placement must not change.

In the per-frame timer display, the code splits the elapsed time into whole minutes and seconds. It then takes `newTime - (int)newTime`, stores it in `temp`, multiplies it by 100 and formats it with "00". The game-over summary repeats the same steps when it builds `timeTaken.text`. Calling that value milliseconds is wrong: it is the sub-second fraction, and the display turns it into two digits of hundredths. Separately, the spawn code looks up the "StartPoint" child of `levels[currentLevel]` and names the result `parent`. Its only use is to supply the position and rotation passed to `Instantiate` for the chosen plane prefab. Nothing about it acts as a parent.

My plan is to rename `temp` to `fraction` in both timer spots and give the comment accurate wording. I'll also rename `parent` to `startPoint`. Both timer spots run the same minutes/seconds/fraction arithmetic, so a shared formatting helper is an obvious option, and so is a built-in time formatter. I'm not taking either here. A helper or a different formatter could quietly change the text players see, and this pass is meant to be names only. The main menu manager is getting the same kind of cleanup in parallel: its ad counter and loop variables are being renamed too.

Each rename is local to its method, so nothing else in the project should need to change. A check should confirm that, for a given elapsed time, the flight-time and game-over strings come out character-for-character the same as before. It should also confirm that the player still spawns at the StartPoint's position and rotation for the saved `currentLevel`.